The test fixtures create folders on the report servers and never delete them. Each run leaves more items behind, so every explorer a test opens has to index a catalog that keeps growing. That makes tests slower and lets leftovers from one test affect the next. After each test, the servers should be back to the catalog they had before it ran, so each explorer only indexes a small catalog. Cleanup should not fail a test when a folder is already gone.

Today the folder helper on `Servers` calls `rs.ws.CreateFolder` and returns the path. It names unnamed folders "T" plus a shared counter, and it keeps no record of what it made. The fixture's teardown settles and disposes every open `frmExplorer` and other form. It never touches the servers, so every test's folders, reports and subfolders stay in the catalog. The shared constructor only clears the local database tables, not the servers.

I will keep a shared list of server and path pairs, and record an entry only when the parent is "/". Deleting a top folder with `DeleteItem` removes everything beneath it, so nested folders and reports need no tracking of their own. A new `Clean` method walks the list, deletes each path on its own server, and then clears the list. It ignores a `SoapException`, because a test may have deleted or moved the folder itself. Teardown calls it last, after the forms are disposed, so no explorer is still reading the catalog. The counter is never reset, so generated names stay unique across tests.

I am also dropping the line that sets `Control.CheckForIllegalCrossThreadCalls` to True in the fixture constructor. That flag is process-wide, and every fixture instance forces it. I still need to check that no test relies on it to surface a cross-thread access. A test should pin down that after teardown the top folders a test made no longer exist on either server. It should also check that a test whose folder was already removed still tears down cleanly.